The village tests do not yet cover two behaviours that are easy to break. First, when a laboratory has its main research slot busy and a second slot whose research finished while the player was away, loading the village should complete the finished troop upgrade while the laboratory keeps researching. Second, the gem price for a wait longer than the one-week maximum should equal the price of its parts added together.

The first case covers a laboratory whose RESEARCH data has a TROOP entry with SLOT set to 2 and a LIST of two items. Slot "1" is BARBARIAN, started at Now, so it is still running. Slot "2" is ARCHER, started at Now minus 7200000 ms, which I expect is long enough for an ARCHER research from level 1 to be done; I should check that against the research table. After LoadVillage with building "1" of type 101 and the laboratory as building "2" of type 601, ARCHER in troopData.troopLevels should go from 1 to 2. The BgLaboratory from bgData.GetBgObject("2") should still report isResearching. Finishing one slot must not clear the laboratory's state while another slot still runs. I need to check both the level and the flag, because either could go wrong alone.

For the gem case, I read 604800000 ms as one week and 86400000 ms as one day. The test checks that CalculateGemByTime for 691200000 ms equals the sum of the one-day and one-week prices, so a longer wait is priced in pieces and not capped or extrapolated. I set isTutorialComplete to true first, because the price is probably different during the tutorial. Both are plain Fact tests, and no other file needs to change.